The Assessor Público 2 plugin imports the supplier's generated types under the alias ABRASF. That is misleading, because this supplier's NFSE layout (NOTAS, IDENTIFICACAO, SERVICOS and so on) is not ABRASF at all. It is the city hall's own format. Anyone reading or maintaining the plugin is pushed to assume ABRASF semantics. The alias should name the supplier/municipal schema for what it is. The file also carries a `Fun` alias that is never used and should go. Behaviour and the serialized XML must stay exactly as they are.

Right now the file imports the nfse_assessorpublico2 namespace under the alias ABRASF. Every place that builds the outgoing lot refers to types through it: ABRASF.NFSE, ABRASF.NFSENOTA, ABRASF.NFSEIDENTIFICACAO and ABRASF.NFSENOTASERVICO. These show up in the BeltaroEnviarLoteRps entry point, in ConverteEnviarLoteRpsEnvio, and in the branch that fills each note's SERVICOS array from envio.ComplementoServicos. The serializer is also built from typeof(ABRASF.NFSE). The structure of those types makes it plain that this is a proprietary municipal layout and not the ABRASF standard, so the alias actively misleads.

The fix is only a name change. I'm renaming the alias to Prefeitura, which says what the schema is: the city hall's format as served by this supplier. I looked at two alternatives. One is to drop the alias and write nfse_assessorpublico2 in full. That adds noise to every constructor call, and it breaks with the pattern the file already follows for NFSeTipos and EnderecoTomador. The other is a supplier-specific alias. That would work, but Prefeitura reads more naturally next to the NFSeTipos integrator types. It also makes each conversion line read clearly as integrator type going in and city-hall type coming out.

A using alias is only a compile-time name, so the type identity behind XmlSerializer stays the same. The generated XML therefore can't change: the root element, namespaces and attribute mapping all come from nfse_assessorpublico2.NFSE itself. Nothing outside this file can refer to a using alias, so no other file needs to change. The one thing I need to do is catch every occurrence in this file. The ABRASF-qualified references in the visible hunks are the entry point, the converter signature, the object initialisers and the services array. I still need to search the whole file, including helpers further down, for any remaining ABRASF. reference, because the compiler will reject anything I miss once the alias is gone. That is a safety net, but I'd rather get it clean the first time.

While I'm in the usings, I'm removing `using Fun = Funcoes.FunGenericas;`. The code calls Funcoes.FunGenericas.BuscaComplementosConfigurador by its full name, for example when reading FormataEnderecoTomador and FormataTagQuantidade. So the short alias looks unused. Before deleting it I need to search the file for "Fun." to confirm nothing depends on it. If something does, I'll keep the alias or switch that call to the full name.

There are no real edge cases beyond a reference that gets left behind. One thing to watch: a plain text replace of "ABRASF" could also hit a log string or a comment that legitimately mentions the standard. Those should be judged one by one rather than renamed blindly. The log line in BeltaroEnviarLoteRps doesn't mention it, so it stays as it is.

For verification, the project has to build. A useful regression check is to serialize a representative BeltaroEnviarLoteRpsEnvio before and after the rename, with a few RPS and several services per RPS, and compare the XML byte for byte. The NFSE tree, the IDENTIFICACAO fields such as VERSAO "1.00", MESCOMP and ANOCOMP, and the SERVICOS entries with the VALORUNIT formatting should all come out identical.